The class for IFC space types is called SpaceTypeObject. That name does not match the IFC entity it represents, and it does not match the Ifc-prefixed naming the library uses for its other entities. This makes it harder to find and harder to read next to IfcSpatialStructureElementType and IfcSpaceTypeEnum. Sibling classes such as the actuator, building element part and face-based surface model types are being brought into line in the same way. The space type should be named after its IFC entity. Its behaviour must stay exactly as it is.

SpaceTypeObject derives from IfcSpatialStructureElementType and returns StpKeyWord as its KeyWord. It holds a PredefinedTypeValue of IfcSpaceTypeEnum, and its summary says it always writes the predefined type, NOTDEFINED included. It has an empty constructor, a copy constructor, and a model constructor taking STPModelData, a name, the enum and genData. Its static ParseFields calls the base parseFields and then reads the predefined type inside a try/catch. Parse builds an instance from UtilityIFC.Options.SplitFields. None of this is wrong. The only problem is the name, which follows a "…Object" pattern instead of the IFC entity name. The neighbouring classes are being renamed to match their IFC entities, so this one should be too.

I will rename the class, all three constructors, and the parameter and return types of ParseFields and Parse in place. I won't add an alias or a thin subclass under the old name: that leaves two names for one entity, which is the inconsistency I want to remove. The keyword, the copy semantics and the parsing stay untouched, including the existing catch. This is purely a rename.

Before renaming, I need to check that no other class in the project already uses the new name. Every caller also has to be updated: the keyword-to-parser dispatch that probably calls SpaceTypeObject.Parse, any place that constructs or copies space types, and any type checks or casts. I should also look for anything that relies on the class name as a string, such as reflection-based lookup, because the compiler will not catch that. A test should parse an IFCSPACETYPE record and check that it produces the renamed type with the same predefined type as before. It should also check that writing out still emits the predefined type, NOTDEFINED included.